The trade test in the inventory suite treats the inventory's shop panel (`v.pshop`) as if it were the drop zone itself. It should go through the panel's `DropZone` component instead. The trade checks should stay exactly as they are: dragging cards between shop and hand, money updates, card names and hand width. That way the test keeps compiling and keeps checking buying and selling.

Right now the trade test passes `v.pshop` straight into `Inv.Card`, `Inv.Drag` and `Inv.Names`, and compares `dear.transform.parent` with `v.pshop.transform`. Those helpers probably expect a `DropZone`. The shop field on the inventory probably isn't typed as one, likely a plain object that carries a `DropZone` component. I still need to check how `pshop` is declared. Either way, the test shouldn't depend on the field happening to be a `DropZone`.

The smallest fix is to fetch `v.pshop.GetComponent<DropZone>()` once into a local after `Open_shop` and the frame, then use that local everywhere the test used `v.pshop`. The alternative is to retype the game field or widen the helpers, which would change game code only to suit the test. The parent check still holds because the component's transform is the panel's transform.

The assertions must keep pinning the same things. The 25-priced card stays in the shop. Buying the 6 leaves 400, selling the 4 gives 440 and the text "440". The hand names are 5L5 and 6L6, the shop holds 25L25, and the hand width is 264. `System.Linq` looks unused in this file now, so I'll drop that using.